Saving a treatment type again under an existing label should replace that label's rows. When the prescription is written for a different posology user, the old rows stay and the new ones are added to them. The save may also delete another user's treatment type with that name.

When the dialog returns OK, I take the label from CbIndication and delete every TRTTYPE row with that LIBELLE and [USER] equal to UserBanqueMed. Then I insert one row per entry in LesProduits. The insert loop probably writes rows under PosoUsercpt whenever that is set, so the delete and the insert aim at different users. The result is that the target user's old rows survive and get duplicated. Worse, the bank user's own treatment type with the same label is wiped.

The fix is to make the delete's [USER] the same one the rows are written for: PosoUsercpt when it is greater than 0, UserBanqueMed otherwise. Zero or negative keeps today's behaviour. I still need to confirm that the insert loop uses exactly that rule, and maybe hold the user in one local. A test should save the same label twice with PosoUsercpt set and find only one set of rows for that user. It should also check that UserBanqueMed's rows under the label are left alone.